The template editor's textarea breaks when a template contains text such as a closing textarea tag or HTML entities like &amp;. The editor then shows altered content or cuts it short. Editing and saving a template should keep its text exactly as stored.

Right now m_textEditorControl is an HtmlGenericControl "textarea". Its InnerHtml is set to TemplateHtml as-is, after one step that turns escaped "<\/script>" back into "</script>". InnerHtml writes markup without encoding it. The browser reads textarea content with entities decoded and ends the element at the first closing textarea tag. So a template holding "&amp;" comes back as "&", and a template holding "</textarea>" cuts the editor off early and leaks the rest into the page. Saving from the editor then quietly corrupts the template.

I'll run the replaced string through HttpUtility.HtmlEncode before assigning it. The browser decodes it once, so the user sees exactly the original text. I'll keep the script-tag unescape before the encoding so the user still sees a plain "</script>". Setting InnerText could look like an option, but I'd rather make the encoding explicit and keep the existing empty-string branch.

Things to check:
- HttpUtility needs System.Web. It is probably already imported, but I need to confirm.
- The save path must not decode the posted value a second time. It probably reads the raw textarea value, which is what we want.

A test should round-trip a template containing "</textarea>", "&amp;" and "<\/script>" and compare it with what is expected.